Saving the yield configuration with a malformed JSON list wipes every existing line setting before the save fails. Afterwards the config table is empty and no yield targets are left. A bad request should be rejected and leave the stored configuration exactly as it was.

Today SaveConfig in the yield index controller calls DelConfigYield first and only then deserializes the incoming list into a DataTable with JsonConvert. When the JSON is broken, for example a truncated object, deserialization throws. The catch probably reports "error", but config_yield has already been cleared. The cause is plain ordering. The destructive step runs before the input is known to be usable. The fix is to deserialize first and delete only once that succeeds. A full transaction around delete and insert would cover more failures, but it needs wider plumbing. Reordering alone covers the parse failure, which is the common case. The dt null branch still follows the delete, so empty or null input still clears the table, and I leave that as it is. I also still need to check what the catch returns.

The test seeds config_yield with WT12 at 98 and posts an unterminated JSON object. It asserts that the response data is "error" and that WT12 still reads 98.